Documents whose file path contains spaces or other characters that get percent-escaped never get a cover detected, even when the first page is just a single embedded image. Images that belong to the document are treated as coming from outside it. Cover detection should work the same way whatever characters the document's path contains.

Right now the cover check builds coverUrl from GetDocUrl as the raw string plus a trailing slash. It percent-decodes only each display element's URL, using HttpUtility.UrlDecode, and then tests url.StartsWith(coverUrl). If the document URL carries escapes such as %20, the decoded element URL can never start with the still-encoded prefix. Every image then looks external, and the method decides there is no cover.

I'll put both strings through the same decoder before comparing them. I'm picking Uri.UnescapeDataString over reusing HttpUtility.UrlDecode for both, because UrlDecode follows form-encoding rules and turns '+' into a space. A file name with a literal '+' would then be altered on both sides, and the comparison could still go wrong. UnescapeDataString only reverses percent escapes, which fits path URLs. The slash is still appended after decoding, so the guard against a sibling prefix keeps working. I should check whether the System.Web reference is still needed elsewhere in this file. A test should use a document path with a space and a '+' and confirm that an image inside it counts as a cover. It should also check that a sibling folder whose name extends the document name still does not match.